Deleting a field from the dialog's field list can remove the wrong stored field: it uses whatever is typed in the name box, not the selected list entry. The selected field should be the one deleted, and the success message should look informational, not like an error.

There are two delete handlers. The one near line 258 already takes the field name from lstFields.Text. The one near line 334 requires a non-empty txtFieldName and a selected index, but then passes txtFieldName.Text to px.removeField. If the text box holds a different name than the selection, say "Password" while "Bank Card Name" is selected, the stored data loses the typed field. The list still drops the selected item, so the UI and the stored fields no longer match. The fix is to take the name from lstFields.Text, as the first handler does, so the list and the stored data remove the same entry. I keep the non-empty text box check as it is.

Both handlers also show "Field deleted." with MessageBoxIcon.Error, which reads like a failure. I change both to Information. A test should select index 0 and set txtFieldName to "Password". It should then check for the "Field deleted." message and that four items remain. After reloading through clsParseXML.LoadFields, "Bank Card Name" should be gone and "Password" still present.